When the dead-letter reprocessor is stopped while it is waiting between polling cycles, shutdown surfaces as a cancellation exception and the "DeadLetterReprocessor stopped" line is never logged. A stop during that wait should end the loop quietly and log the stopped line. The outbox processor should behave the same way.

Right now ExecuteAsync awaits Task.Delay for PollingIntervalSeconds with stoppingToken after every cycle. When the host signals stop during that wait, the delay throws a cancellation exception out of ExecuteAsync, so the final LogInformation never runs. The comment even documents this. Since most of the service's time is spent in that delay, this is the normal shutdown path, so it matters. I could wrap the delay in a try/catch for OperationCanceledException. The shorter fix is to await it with ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing), which just returns when cancelled. That probably needs a target framework that has that option, which I still need to confirm.

This relies on the while condition checking stoppingToken after the delay returns. I need to look at that condition, because otherwise a cancelled delay would start one more cycle. A cancellation inside a cycle still throws out of ExecuteAsync, and I am leaving that alone. I'll rewrite the comment to say exactly this. The OutboxProcessor delays and the other DeadLetterReprocessor's delay get the same treatment, along with their comments. A test should cancel the token during the delay and check three things: ExecuteAsync completes without throwing, the stopped line is logged, and no extra cycle runs.